The title-screen tests only check moving the menu selection around. Nothing covers what happens once an entry is chosen, so a regression could go unnoticed in any of them. That includes starting a one-player game, handing the second pad to player two, leaving play or help with Back, choosing Xbox Live, the title music, and which blocks the wall knocks out on a collision. I want tests that drive the game through the virtual pads and pin down what each menu choice visibly does, including the block wall's layout and collision behaviour.

The existing tests in this class drive the game frame by frame. They claim a pad, tap buttons at scheduled updates and assert state at chosen frames through the existing helpers (ClaimAndTap, Tap, At, Run, and Field for private members). So far they only assert on Title.SelectedMenuIndex and the frame count, such as the wrap to index 4. Each menu action works by toggling scene visibility, the warriorMusic cue, Player assignments and the blockManager wall, and no test pins any of that down. The fix is more tests in the same style, not changes to game code.

For One Player, pressing A should hide the title, stop warriorMusic and show playScene. I want to check the wall's exact geometry rather than just a block count. That means three columns at x 100, 132 and 164, and twenty rows of 32×32 blocks starting at y 40, in column-major order. Comparing the sequence of Bounds catches both a wrong layout and a wrong ordering. I need System.Linq to build the expected rectangles.

Two Player is the subtle case. Pad 0 picks it with Down then A, and any later A from pad 0 must not be taken as player two pressing start. So I tap A a second time on pad 0 and assert the title still shows "Player Two Press Start", the menu is hidden and PlayerTwoAssigned is 1. What that value means exactly still needs a look in Player. Only pad 1's A should then set PlayerDos to PlayerIndex.Two and show playScene. After Back on pad 0 and a fresh A, the prompt should appear again. That shows the flow can be re-entered, presumably because the selection stays on Two Player. The frame numbers in the comment have to match the tap schedule that ClaimAndTap produces.

For collisions I call CheckForCollisions directly early in the run. A 20×20 rectangle at (120, 60) straddles the first two columns and the first two rows, so exactly four blocks should go invisible. I assert this generally: every block's Visible is the negation of Bounds.Intersects with that rectangle. The edge case is a rectangle starting at x 196, which is exactly the wall's right edge. Intersects treats shared edges as non-overlapping, so this rectangle should knock out nothing. That pins the boundary against an off-by-one in a hand-written check. Finally, Initialize should restore all 60 blocks to visible, which confirms a new game resets the wall.

Back from play should make the title the activeScene again, with title visible, playScene hidden and warriorMusic playing again. That covers the music restart as well as the scene swap. Help sits three entries down. I tap A and later Back, and assert helpScene and the title swap visibility at the two checkpoints.

Xbox Live is index 2, and in tests nobody signs in. The title should stay the active scene, the menu should stay visible and the selection should remain at 2, so the game neither crashes nor leaves the menu. Each test ends with Run to the last checkpoint, matching how the existing tests make their scheduled assertions actually execute.